The defeat payout in `GameLogic` is hard to read. The per-enemy bounty sits in a variable with an unclear name, `kof`, and carries an `(int)` cast that adds nothing. I want this tidied so the payout logic reads plainly, with the amounts paid staying exactly the same.

On defeat, the code divides `info.bounty` by `PlayerData.enemyCount` to get a bounty per enemy, and pays 0 per enemy when the count is zero. It then multiplies that by `PlayerData.killedEnemyCount`, adds the result to the stored money, and shows it on the defeat screen. The name `kof` is unclear and tells a reader nothing. The comment already says this is integer division, so the `(int)` cast before the multiply is a no-op that only hints at a float that isn't there. I'll rename the variable to `bountyPerEnemy` and drop the cast, so the comment and the code agree. I'm not touching the truncation or the guard, since changing the payout is out of scope.

Nothing outside this method should need to change. A test should pin down the case from the comment: 100 bounty over 7 enemies with 3 kills pays 42. It should also check that zero enemies pays 0, and that `GameGui.ShowDefeat` receives the same amount that is added to the player's money.